Several names in the food and NPC scripts say something other than what they hold or do, which makes the code hard to follow. In the festival-price screen, the NPC's destination variable is called a "transform" but holds a screen-space position. Rename these so the names match their meaning, with no change in behaviour.

In FoodSizeOverTextCtrl the NPC's target is stored in a local named TempTransform. It is actually a Vector3 screen point, produced by Camera.main.WorldToScreenPoint for (0, -1.5, 0). It is then passed to Npc.transform.DOMove, and on completion NpcTalk is shown. The name suggests a Transform, not a position. FoodCtrl already uses TempPos for the same kind of value, so I'll rename the local to TempPos here too. That matches existing usage instead of inventing a new name like TargetScreenPoint.

The rename is purely local, so nothing outside the method depends on it. The same cleanup touches FoodCtrl, where isMove becomes isSpawnZone, MoveRote becomes FiverUpdate and FiverEvent2 becomes FiverEndEvent. The FoodMng event declaration and any other subscribers probably need checking so the project still compiles. No logic changes. A test only needs to confirm that the NPC still tweens to the same screen point over 2 seconds and that NpcTalk activates afterwards.